On the player screen, the stat bars display their percentage as a raw fraction, so a 29 of 100 judgment stat reads "0.29% (29/100)" instead of "29% (29/100)". The text should show a real whole-number percent. A bar whose max is zero should show as empty, not as NaN or infinity.

Right now ElementBar.UpdateUI divides mElementValue by mMaxElementValue as floats and caps the result at 1. It then concatenates that raw fraction straight into the text, which gives "0.3% (30/100)". If mMaxElementValue is 0, the float division does not throw; it gives infinity, which the cap turns into 1, or NaN, which ends up on both the slider and the label. I'll guard the zero max so the fill is 0. I'll format the label from the fill using Mathf.RoundToInt(fillAmount * 100). Because the fill is capped, a value over max shows 100%, while the parenthesised raw numbers still give the real counts. When display is disabled I'll clear the text so nothing stale stays on it. The doc comment needs updating to match.

In the menu test, the player scene already checks that JUDGMENT's value is 29. I'll add an assertion that its mElementValueText reads exactly "29% (29/100)", which pins both the scaling and the rounding.